The timing-demo script, like several other scripts in the project, carries explicit float casts that do nothing: the int is already promoted because the other operand is a float. This clutter makes the arithmetic harder to read. It should be removed without changing any computed value.

In Config_timing_demo, the initial timing for each note is computed as 4.0f plus (float)i times 2.0f plus a frame_time term. The next_timing value is 4.0f plus 2.0f times (float)(count + 1). In both expressions the int is multiplied by a float literal, so C# already promotes it to float. The cast is noise. Dropping it yields the same float results: i and count + 1 are small counts, exactly representable as floats, so the rounding is identical. I keep the parentheses around count + 1 so the sum happens before the multiply.

The same cleanup goes across the project. InputManager has a cast on a value that is already float. UserSetting and StaminaController cast both sides of an int ratio. There the cast on the numerator must stay, or the division becomes integer division and a bar sits at 0 or 1. Only the denominator cast goes. A check should confirm that the note timings, v_time, and the slider values are unchanged.